The play tests parse the "object … at x,y" lines printed by the start program's Driver with their own regex. That duplicates parsing the project already does elsewhere, so a format change could silently break dragging in tests. The tests should use the shared parser.

Today the Drag helper in PlayTests matches a line against its private Shown regex, then turns the match into a float array through the local Point helper. It drags from that spot by dx, dy and waits half a second. This is a second copy of the object-line format. If the Driver's output or the shared parsing changes, the test keeps its own idea of the format and drifts from what the game actually reads. I plan to call Play.Point(line), which probably already parses these object lines and returns a value with x and y fields. I'll drag from at.x, at.y and leave the wait as it is.

With Drag no longer using Shown, the regex becomes dead, so I'll delete it. The local Point helper still serves the Drawn regex for gui lines, so it stays. One thing to check is that Play.Point handles negative and fractional coordinates the way Shown did with -?[\d.]+. The existing drag tests should still pass unchanged, which confirms the positions come out the same.